The code that places the centre-of-gravity cross on screen is hard to follow because of its variable names. `x` holds a vertical screen position, `y` holds the cross's size of 50, `xs`/`ys` are unclear, and `CENTER` is really the rotation origin. I want descriptive names so the layout maths reads correctly. On-screen placement and drawing must stay exactly the same.

Right now the setup code computes `x = screen_height - button_offset`, which is the bottom of the edit area and so a vertical value. It sets `y = 50` and uses it only as the cross size. From these it derives `xs` and `ys` for `cg_screen_pos`. It offsets `cross_texture_pos` by a `center` built from `(int)y / 2`. The draw call passes a local `CENTER` of `(cross_texture.Width / 2, 0)` as the sprite origin. Swapping the meaning of x and y is the main trap: anyone adjusting the cross position would likely edit the wrong term. I'll rename these to `edit_area_bottom`, `cross_size`, `cg_x`/`cg_y` and `cross_origin`. That matches the `edit_area_bottom` naming I'm also using where the engine screen position is computed. The same pass renames other vague locals: `position` becomes `cg`, `temp_vec` becomes `line_scale`, `Offset4` becomes `column_offset`, and `cp2` becomes `used_thrust_pos`.

The one non-mechanical point is the cross size. It is a double today, and the centre uses integer division after an int cast. I'll make it a float and divide directly. For 50, both give 25, so `cross_texture_pos` does not move. A later odd size would no longer truncate, which is arguably more correct. `edit_area_bottom` stays a double, so the `cg_y` arithmetic keeps its precision. A test should check that `cg_screen_pos` and `cross_texture_pos` come out with the same values as before for a few `cg` inputs. It should also check that the cross still rotates about the same origin.